The convenience overloads of the code-running API, covering package restore, synchronous run, async run and "async maybe" run from a storage, a URI or a text string, each wrap their input in a code object. Each one then needs an explicit cast to `ICode` before it can hand the object to the general overload. Similar casts appear elsewhere, for example when checking whether code has a URI. These casts are noise and suggest the types do not read naturally as `ICode`. The code should reach the `ICode` paths directly. Behaviour, including the argument-null checks, should stay exactly the same.

Today each thin overload validates its argument and throws `ArgumentNullException` when it is null. It then builds either a `StorageEntry` (from `storage.Uri` or a raw `uri`) or a `SourceCode` (from text). It casts that object to `ICode` and forwards it to the matching general method: `TryRestorePackages`, `RunScript`, `RunScriptAsync` or `RunScriptAsyncMaybe`. Some of these take a context or progress argument and some do not. The local storage library does the same kind of thing in `IsHidden`, where it writes `((ICode)code).HasUri()` even though `code` is already a `TCode`.

The casts are probably there for one of two reasons. Either `ICode` members such as `HasUri` were not reachable on the concrete or generic type without them, or overload resolution was not certain to pick the `ICode` overload. The cleanup goes alongside the other changes in the set, which should make these types usable as `ICode` directly. Once that holds, each call site can pass the new object straight through.

I prefer removing the casts over adding more typed overloads or intermediate locals. The casts carry no intent, and a plain call says the same thing with less clutter. The alternative of keeping the casts "just in case" hides the real question, which is whether overload resolution is sound.

That question is the main risk. Once the cast is gone, the compiler picks the best overload for the concrete type, and that may no longer be the `ICode` one. If `StorageEntry` also implements whatever interface the storage parameter uses, then `RunScript(new StorageEntry(...))` could bind back to the storage overload. The same happens if either type has an implicit conversion to `Uri` or `string`. In those cases the method would call itself and recurse without end, or at least fail to compile as ambiguous. So before I drop each cast, I need to check the interfaces and conversions of `StorageEntry` and `SourceCode` against every sibling overload. That covers the storage, uri and text variants for all four method families, with and without the context or progress parameter. I also need to confirm that the overloads with no context still bind to the no-context `ICode` overload and not to one with an optional parameter. In `IsHidden`, I need to confirm that `HasUri` resolves on `TCode` to the same member as before and not to some other `HasUri`.

Other places in the project likely cast to `ICode` in the same way and should get the same cleanup, so the codebase reads consistently. Those need a look one by one rather than a blanket search-and-replace, for the same overload reason. The public signatures here do not change, so callers outside the project are unaffected.

For tests, I want each convenience overload exercised at least once, with a spy or real language. The test should show that the call reaches the `ICode` overload exactly once, with a `StorageEntry` carrying the expected URI or a `SourceCode` carrying the given text. That guards against silent recursion. It should also show that passing null still throws `ArgumentNullException` with the right parameter name. For `IsHidden`, code without a URI should report not hidden, and code whose URI points to a hidden location should report hidden, just as before.